Several methods in this UI controller use throwaway local names such as `tmp`, `t`, `ary`, `go` and `v2`. These hide what each value is: a tool icon list, a bar child, the star effect, the canvas, the target light. That makes the tool-bar animations and the star effect harder to read and review. It is easy to mix up which transform is being moved.

The locals should have names that say what they hold. There is also a redundant cast on the instantiated star that should go. Behaviour must stay exactly the same: positions, timings, sounds and destruction all unchanged.

Four places are affected. The unlock loop collects every `ToolIconButton` under `icons`, inactive ones included, into `ary` and calls `Unlock(false)` on each. The slide-in coroutine walks the children of `firstBar` from index 1 while the index is below both `childCount` and 7. It pulls each one into `tmp` and shifts its anchored x by -200. `ShowTool` finds `"Tool" + showIndex` as `t`, activates it, casts it to a `RectTransform` called `tmp`, shifts it left 200, plays the rope-swing sound, tweens it back +200 over 0.5 s with `Ease.OutBack`, and then deactivates `"Tool" + hideIndex`. `CreateStarEffect` instantiates the `StarEffect` prefab as `tmp` and parents it under the object tagged `Canvas`, held as `go`. It then sends the star to `Light` + `lightIndex`, held as `t`, and stops and destroys it on completion. None of these names says what it refers to. In `ShowTool` the untyped `t` and the cast `tmp` are the same object, which is confusing.

I want names that describe the object: `toolIcons` for the array, `child` for each bar child, `tool` and `showTool` in `ShowTool`, and `star`, `canvas` and `light` in the star effect. `v2` stays because it is a short-lived scratch copy of the anchored position, and that role is clear from the line that uses it. I am not extracting helpers or merging the two copies of the shift-by-200 logic. That would be a behavioural refactor with its own risk, and the goal here is readability with zero functional change.

In `CreateStarEffect`, `Resources.Load<Transform>` already returns a `Transform`, and the generic `Instantiate` returns the same type. So the trailing `as Transform` does nothing and can go. If the prefab were missing, both forms fail the same way, so dropping the cast changes nothing there. The lambda passed to `OnComplete` captures the local by reference either way. Renaming `tmp` to `star` inside the closure keeps the same capture.

A few details need checking. C# is case-sensitive, so a local `showTool` does not collide with the method `ShowTool`. It still reads fine, because it names the tool being shown. I should confirm that no field or property named `light`, `canvas`, `star`, `tool` or `child` exists on this class. Otherwise the new local would shadow it silently, or a later reference could bind to the wrong thing. Unity's old `Component.light` shortcut is probably not present on this type, but it is worth a compile check for warnings. The comments next to these blocks describe positions and timing, not variable names, so they stay accurate as written. Nothing outside these methods refers to their locals, so no other file needs to change.

Since this is a pure rename plus one redundant cast, the test is behavioural equivalence. After the slide-in, children 1 through 6 should end at their authored x. After `ShowTool`, the shown tool should end at its original anchored x, and the hidden one should be inactive. A spawned star should be parented to the canvas, arrive at the light's position, and be destroyed about 2 s after it arrives. All existing icons, including inactive ones, should still report unlocked after the unlock path runs.